When a signed-in player who is not allowed online sessions tries to join a ranked lobby, the lobby should not let them in. The panel should close, the player should not become a session member, and no new panel message should appear.

The existing lobby test covers a normal ranked join: `script.Join(null, GameModes.Ranked)` ends with `Teams.Monster` selected. Nothing yet pins down what happens when the first gamer in `PlatformInterface.Instance.Gamers` has `AllowOnlineSessions` set to false. The join path probably does not check that permission today, so the player is added to the session anyway. The guard itself belongs in the join code and still needs a look there. The intended behaviour is to close the panel and do nothing else. I prefer that over showing a message, because the test will require the message count to stay the same.

The test flips `AllowOnlineSessions` on the cast `SignedInGamer` and records `session.Members` and `PanelManager.Instance.Messages.Count`. It then joins as `Teams.Survivor` on Ranked, runs five frames, and asserts both values are unchanged. The flag is restored to true before the assertion, so a failure does not leak into later tests. The existing cleanup of `Hosted` and `Levels` still runs afterwards.